When a batched insert fails during a flush, the rows taken for that batch are lost for good, because they have already been swapped out of the pending list. A failed write should keep that batch queued ahead of rows added in the meantime, so the next flush retries it, and the error should still reach the caller.

Right now the flush takes `_values` under `_lock`, swaps in a new empty list, and sends the taken rows to the database outside the lock. It uses `_connection` when `Transaction` is null and the transaction's own connection otherwise. If `SQLQueryExecutor.ExecuteNonQuery` throws, the exception escapes and `valuesToSave` is simply dropped, and the comment even says so. Any transient database error therefore loses data without a trace.

I'll wrap both execute branches in a try. On any exception I take `_lock` again, `InsertRange(0, valuesToSave)` into the current `_values`, and rethrow. Putting the batch at index 0 keeps it ahead of rows writers added during the failed insert, so ordering holds on the next flush. I'm not moving the insert inside the lock, because that would block writers for the whole round trip. `_insertQuery.ClearAllValues()` still runs only on success. Whether the query's bound values are rebuilt cleanly on retry needs a look in the code above the execute. The old comment about rows not being put back has to change to match. A test should make the executor throw once, check that the exception propagates, and then check that the next flush writes the old batch first, followed by rows added in between.